The board size is hard-coded as 4 by 4 in many places: mission and tutorial loading, slot lookup, AI scans, conflict bounds checks and index math. Resizing the board or making it non-square means hunting down every literal 4. The board dimensions should be defined once and followed everywhere.

In the mission loader, when the predef attribute is "1", the code allocates missionDetail.board as int[4, 4] and zeroes it with two nested loops bounded by 4. The same literal appears in the tutorial loader, in SlotManager's slot setup, in its index-to-row/column math (index / 4 and index % 4), in the AI attitude scans, in Game, in Slot, in AnimationManager, in the drag code and in ConflictManager's neighbour bounds checks. Nothing ties these together, so the board grid can't change size without editing each spot.

I'll rely on ROWS and COLUMNS on SlotManager and use them here for both the array size and the loop bounds. For a non-square board the first index must be ROWS and the second COLUMNS. Flattened indices must be i * COLUMNS + j, and decoding must divide and take the remainder by COLUMNS. The listed-cells branch that follows probably writes by parsed coordinates, so it needs a check against the new bounds. A test should load a predef mission and assert that the board length in each dimension matches ROWS and COLUMNS and that every cell is zero.